Applying the user's conflict choices during a sync can crash. If an item marked for deletion turns out to still be in use locally, processing throws instead of keeping the item. It also throws when a later batch of the same sync updates an item that was already updated. Items that are deleted outright should also be tracked like every other deletion. Syncs should finish cleanly in all of these cases.

Right now `ProcessConflicts` splits the update set, then adds, updates and calls `DeleteItems(toDelete, null)`. The doc comment admits the problem: when `DeleteItems` finds an item whose `inUse` check is non-null, it tries to record it as a conflict on a null set and throws. The update path has a similar trap. `UpdateItems` calls `Add` on both `_responsibleDataObject` and `_syncIdToLocalKey`, so the same object or sync id arriving twice in one sync, for example from a second batch, throws a duplicate-key error. Separately, the branch that deletes an item that is not in use calls `_repository.Delete(obj)` without adding it to `_allDeleted`. Updates go into `_allUpdated`, so deletions on this path are probably missing from whatever reads `_allDeleted` later.

I'll pass a fresh `ConflictSet` instead of null. An in-use item then lands in a throwaway set and is kept, which matches the intent at this stage because the user has already chosen. I prefer this to adding null checks inside `DeleteItems`, since other callers rely on getting the conflicts back. For the two dictionaries I'll use the indexer so the last data wins. I'll wrap the not-in-use delete in a block that also adds the object to `_allDeleted`. Tests should cover three things: an in-use item during `ProcessConflicts` survives without an exception, a repeated update in one sync keeps the latest data, and an outright delete shows up in `_allDeleted`.